The test suite keeps two copies of the steps that walk a new player through the UI tutorial's quest pointers. The screen tests have their own helper for it, and the main dialog tests have theirs. The screen tests also have a separate case that starts a fresh player only to check how the quest board's achievements switch hides and re-shows quest elements. That duplication means two places to fix whenever the tutorial changes, plus one more full player run. The goal is a single way to follow the tutorial, and the switch checks folded into the existing quest-claim test, with the same coverage.

Today `ScreenTests` has a private `ClaimTheTutorialsQuest` that waits for `UITutorialDialog`, clicks its message button, then follows the pointer onto questsButton, achievementButton and claimButton. It stops there. `MainDialogTests.FollowTheQuestTutorial` runs the same loop and then waits for the tutorial and the quest board to be gone. The coin-bar test in `ScreenTests` needs to stop right after the claim, because it samples the coin text frame by frame as the bar runs up. If the helper waited for the tutorial's end first, the frames it wants to watch would probably already have passed. So I give `FollowTheQuestTutorial` a `toItsEnd` flag, defaulting to true, make the method internal, and have the coin-bar test call it with false. Existing callers keep their behaviour through the default.

I considered keeping the board-switch test where it is and only sharing the helper. But that test also claims the tutorial's quest, waits for the board to close, reopens it and flips the switch. `AFinishedQuestIsClaimedOnceForItsReward` already reopens the board and clicks `deselectedButton` on the achievements switch. So I move the assertions into that test. With the switch off, the board should list two daily `QuestElement`s. With the switch on, there should be a single element whose questId is "first-gacha". After the disabled claim check and the no-extra-coins check, clicking `selectedButton` should bring back exactly the same daily element instances. Comparing the arrays pins down that the elements are hidden and shown again, not destroyed and rebuilt.

I then delete the old test and its helper from `ScreenTests`, and widen the comment on the claim test to describe the switch behaviour. The merged test must still end with `player.errors` empty, so the switch round trip raises nothing.